The five-year certification check treats any 29th of a month in a leap year as if it were 29 February. A start date of 29 March 2016 therefore gets a target date a day early. Only a real 29 February should be shifted back to the 28th.

IsLeapDay in the checker's utilities returns true when the year is a leap year and the day is 29. It never looks at the month. So 29 March 2016, or any other 29th in 2016, counts as a leap day. Control5Years probably uses this to pull the date back to the 28th so that a date which does not exist in a common year is avoided. As a result, ordinary 29ths land a day short: 29 March 2016 comes out as 27 March 2021 instead of 28 March. The fix is to add a month check (Month == 2) to IsLeapDay itself. Every caller then gets the corrected meaning, and I avoid patching around it in Control5Years.

Other callers of IsLeapDay still need a look in case any of them relied on the loose behaviour. In the test class I want a regression test that pins down both cases against ReportStart. A start of 2016-03-29 must give a target date of 2021-03-28, not the 27th. A start of 2016-02-29 must still give 2021-02-28. I also need to import the Utilities namespace in the test file.